Recharge codes are built from a 12-hour clock reading, so a top-up in the morning and one in the evening at the same clock time get identical "CZ" codes on the same day. Each code should reflect the actual time of day so records stay distinguishable.

The recharge handler builds rCode as "CZ" plus DateTime.Now formatted with "yyMMddhhmmssff". The "hh" specifier is the 12-hour hour, and nothing in the format records AM or PM. So 3:04:05.67 in the morning and the same reading in the afternoon both give CZ24030903040567. The fix is to switch to "HH", the 24-hour hour. This keeps the code at 14 digits after the prefix, so anything that reads or stores it by length keeps working. I prefer this to appending a "tt" designator, which would lengthen the code and bring in culture-dependent text. The comment beside rCode needs rewriting because it currently describes the 12-hour collision. The pipe-separated sPayNumber is a separate value and I leave it alone.

The same "hh" pattern is used across the project: the "CC" payment IDs, consume and goods order codes, return order codes, and the "JS" and "FX" codes. Those all need the same fix, and their comments need the same cleanup. Some of them use the "hhssmm" ordering, with seconds before minutes. In those I change only the hour specifier and keep the field order, so existing codes keep their shape. The hundredth-of-a-second resolution still lets two saves within the same hundredth share a code. That is a separate issue and I am not changing it here.

A test should pin down the values at a fixed time. At 3:04:05.67 PM on 9 March 2024 the code should be CZ24030915040567, and at the same time AM it should be CZ24030903040567. Because the code reads DateTime.Now directly, that test probably needs the time passed in, or a manual check.